The data-item attribute dialogs (time, date, string, number, tree-node and their shared base) refer to a bare `Resources` for captions, labels and error text. That name is ambiguous in this namespace, so they should explicitly use the shared localized strings from `QuataVik.SME.Common`.

Today `TimeDataItemDialogWindow` labels its "Required" and "ShowSeconds" check boxes with `Resources.IsRequired` and `Resources.ShowSeconds`. Its siblings do the same for lengths, defaults and tree names, and the base window uses it for the caption and error messages. The strings live in `QuataVik.SME.Common.Resources`, but they are reached only through the `using QuataVik.SME.Common` import. A type named `Resources` in an enclosing namespace would beat that import, and so would a member named `Resources` on a window base class. Probably something like that makes the bare name resolve to the wrong thing now.

I will not fully qualify every call. Instead I add a type alias to each file and point every use at it. That keeps the lines short and makes the intent plain. I will not rename the other `Resources`, because I have not checked who else depends on it.

Every file in this folder that uses `Resources` has to change together, and a build is the real test. A quick check could also confirm that a label such as `IsRequired` still shows the expected localized text.